When a quote's workflow is loaded from the server, its links carry only the row IDs of their tasks, so they are never joined to the tasks. Completing a task then fails to start the next one, and saving does not find the stored links. Loaded workflows should behave like ones built in the program.

UpdateLinks currently just re-points ParentTask and ChildTask at the quote's task objects with matching TaskIDs. It assumes each link already holds task objects. A link filled from the server has only ParentID and ChildID, which are the tasks' Instance row IDs, with both task references null. UpdateLinks therefore skips it. The tasks' ParentTasks and ChildTasks lists never learn of each other, so the engine cannot activate a child when its parent completes. I'll detect a link whose two task references are both null, resolve them through Tasks.GetTaskByInstance, and add each task's TaskID to the other's ChildTasks and ParentTasks, as a link made in the program does. The existing re-pointing then runs unchanged. If an Instance has no matching task, this will probably throw, and that still needs a look.

GetLink also has to match on Instance instead of TaskID, because the save compares stored rows by row ID. A test should load a link by row IDs, complete the parent, and assert that the child becomes Active and that GetLink(11, 12) returns the same link.